Consolidated values typed into a report line (for example L1's period 3) do not come back after the report is saved and reopened. Reopening a report should restore every line's consolidated values, because otherwise users lose the figures they entered.

The module's element enum has Consolidat = 7 as the type under which a report line's consolidated values are written. The comment I am adding says the lookup side asks for them as Linia, which the enum does not define today. The value enum is similar. Its zero slot is InvValor, and report lines keep their consolidated values with TipusValor 0, which the lookup probably reaches through a Dolar name. So saving and reading a line name the same record in different ways, and the two names need to resolve to the same numbers.

I could rewrite the report code to use Consolidat and InvValor everywhere. The smaller fix is to add aliases: Linia = 7 and Dolar = 0. Each alias gets a comment, and Linia's ties it to the name it matches. Stored data keeps the same numbers, so existing files still read correctly. Because the aliases share values, anything that turns these enums into names, or lists them, may now show either name. That code still needs a look. The test should save a line's Consolidat.Saldos(3), rebuild the report from the same definition, and check that the value is still 250.